Two problems on the monthly fixed-cost screen (5.11). First, the total shown when the screen opens leaves out the staff salaries with their charges (from 5.9) and the monthly depreciation (from 5.10). Those amounts appear in the grid, but lblTotal does not add them until something else triggers a recalculation. Second, a cost the user adds can never be renamed, because its description field is locked just like the standard costs. The total should be right as soon as the screen opens, and only the standard costs should have a locked description.

When the screen loads, it fills in the default costs and reads mDataTable from BuscarEstimativaCustoFixoMensal. It then calls CalculaTotal immediately, and only afterwards runs RecuperaTotalSalariosEncargosDepreciacao, which overwrites rows 8 and 13 with the salaries and the depreciation. The comment there says this order is deliberate, so that lblTotal shows the values as read. On a plan where those rows have not been saved yet, the label therefore misses exactly the amounts the grid displays. The simplest fix is to compute the total once, after those rows have been recovered, and to update the comment to say so. A second recalculation or refresh hook elsewhere would not be needed.

The lock in BloquearEdicaoCustosPadroes tests cd_custo <= 16. However, the standard costs are keyed -1 to -16, and the costs a user adds continue downward as -17, -18 and so on. Every key is therefore at most 16, so the condition is always true and the description is locked on every row. The intent is that only the standard range stays locked, which means the test should be cd_custo >= -16 and the comment should describe the negative numbering. Value and tab-order handling stay as they are.

I want one test that covers both fixes end to end. I create a plan with two bakers at 1.000,00 and 50% charges, which comes to 3.000,00. I add a van of 60.000,00 in group 4, which gives 1.000,00 a month over five years. On first open, lblTotal must read R$ 4.000,00, and that assertion fails under the current order. Next, I add "Internet" at 100,00 through btnIncluir. I open that row again by clicking in the grid and check that txtDescricao is enabled, then rename it to "Internet fibra" and save. After that, the label should read R$ 4.100,00. After reopening the plan, the row with cd_custo = -17 must hold the new description, which confirms both the negative numbering and that the rename persists.

One edge case is the grid position I click for the new row. It depends on how the paging and the numero index order the rows, so I need to check which row and column the added cost actually lands on. I should also confirm that no other code still relies on the old "<= 16" idea of a standard cost.